Event XML files can't use delays, property comparisons, or set/increment/decrement/debug-message property actions. The event manager doesn't recognise these types, so it only logs that it cannot create the data. The manager should understand them out of the box, so event scripts can wait, branch on properties and change them.

Right now the HdEventManager constructor creates an empty HdEventConditionFactory and HdEventActionFactory, then the property manager. Nothing is registered, so any condition or action type named in XML probably fails at creation, with a "Cannot create data" log. The new data classes each expose a static TypeName and a Creator. Registering them with the factories in the constructor is the direct fix. It keeps the factories generic, though it does push the manager into knowing concrete classes. Registration needs to happen before the property manager and any loading.

Unknown types such as Teleport or Explode should still fail loudly rather than be silently skipped. The test should load an events file and check several things. It should confirm the unknown types are reported. After Update it should confirm properties are set immediately. It should show that a Delay holds actions back for the expected frames, that increment and decrement adjust values, and that the debug message prints the property values.